Two `ExtrudeAsSurface` paths keep the result of `ExtrudeAsSurfaces(amount)` in a throwaway local just to return it on the next line. This is noise in an otherwise simple delegation. The wanted outcome is tidier code that returns the result directly, with identical results for callers.

`ExtrudeAsSurface(Vector3D amount)` and the zero-draft branch of the overload that takes a draft angle both call `ExtrudeAsSurfaces(amount)`. Each stores the array in a local named `surfaces` and returns it straight away. That local adds nothing. I want each of them to return the call's result directly. The zero-draft test, `Utility.AreEqual(0d, draftAngleInRadians, Utility.TwoPI)`, stays as it is, and so does the tapered path that begins by cloning `amount` into `direction`.

This is purely a readability cleanup. Behaviour, return values and exceptions are unchanged, because the same call is made and its array is handed back untouched. I am not reworking the draft logic or merging the two overloads here. That would widen the scope beyond a safe tidy-up. Existing tests for plain extrusion and zero-draft extrusion should keep passing unchanged. They may be worth running to confirm that both entry points still give the same surface count as `ExtrudeAsSurfaces`.